The generated CreateDefault helpers for two interface types no longer match the types they refer to. These are the sync-view handler interface in SyncViewPopup and the mouse-interceptor state interface in PublicChannelBrowser.MouseInterceptor. The interfaces are now named ISyncViewHandler and IState, without the old "_I" suffix, but the helpers still refer to ISyncViewHandler_I and IState_I. As a result the project no longer builds against the renamed interfaces. The helpers need to use the current names and keep their behaviour: they return each interface's default through the generic core helper.

Right now this file has two CreateDefault overloads for interface types. One takes an out parameter of SyncViewPopup.ISyncViewHandler_I, and the other takes MouseInterceptor.IState_I. The doc comments explain why these exist: an interface has no static CreateDefault of its own, so each body declares a local initialised with default(...), calls _CoreLibBasics_.Primitive._Operations_.CreateDefault_Generic with the interface as the type argument, and copies the local into Output_Out. The logic itself is fine. The problem is that the interfaces are now called ISyncViewHandler and IState, so every reference to the "_I" names points at a type that no longer exists.

The fix is to swap the type name everywhere it appears in those two methods: the out parameter, the local's declared type, the default(...) expression, and the generic argument to CreateDefault_Generic. Nothing else about the bodies changes. I considered adding a type alias or a thin interface under the old name to keep the old references compiling. I'm rejecting that, because related code already uses the new names directly. Idle_C implements MouseInterceptor.IState, its Do_ method takes IChannel<IState>, and another file declares IAdaptiveCreateDefault<...IState> and its own CreateDefault for IState. Keeping a parallel old name would only leave two spellings of one concept.

Overload resolution needs a check. Both methods are overloads of CreateDefault that differ only in the out parameter type. After the rename, nothing else in this file should already declare CreateDefault(out ISyncViewHandler) or CreateDefault(out IState), or the overloads would clash. The concrete-state overloads, such as Prune_C and presumably Idle_C, keep their distinct types, so they should not collide. The default value stays whatever CreateDefault_Generic yields for the interface. For an interface that is probably null unless an adaptive default is registered, and that behaviour is unchanged.

Other places have to follow. Callers and implementers of ISyncViewHandler_I elsewhere in the project need the same rename, and so does any remaining IState_I use beyond the files I know were updated. I should search the whole project for "ISyncViewHandler_I" and "IState_I" and leave no stragglers. I'll also keep the existing doc comments as they are, since they describe the interfaces generically and still hold after the rename.

A test should pin down that CreateDefault for ISyncViewHandler and for IState both compile and return the same value as calling CreateDefault_Generic directly with the same type argument. It should also check that the concrete overloads, such as Prune_C, still resolve to their own CreateDefault and not the interface one. A build of the whole project is the main check, because stale "_I" references only show up there.